On the donations list page, the filtered list can show the same donation twice or more. This happens when the dates are changed quickly, or after going back and forth to the page. Each visit also seems to add one more refresh every time the shared donations data finishes loading, even when the page is not on screen. Typing a filter can also crash if a donation's reason has no code. The list should show each matching donation exactly once. It should refresh only while the page is being viewed, and it should tolerate reasons without a code.

Right now the constructor subscribes a lambda to `ViewModel.Completed`, where the view model is the shared `App.Manager.Donazioni`. Because that object outlives the page, every page instance constructed stays subscribed. Each one keeps calling `ReloadData` whenever the view model completes, whether or not it is displayed. I'll move the handler into a named method, subscribe it in `OnNavigatedTo`, and unsubscribe it in `OnNavigatedFrom`. A named method is needed because a lambda subscribed inline cannot be removed. This ties the refresh to the page being active rather than to its lifetime. The first-visit logic that picks between `LoadItemsCommand` and `LoadLastItemsCommand` stays as it is.

The duplicate rows come from `ReloadData` itself. It clears `Items` before the awaited query. If a second date change starts another reload while the first is still awaiting, both clears run first, and then both result sets are appended. Clearing right before the `foreach` that adds the sorted results fixes this. The last reload to finish replaces the list instead of adding to it. An alternative would be cancelling the earlier reload, but that is more machinery than this needs. One side effect is that the old rows stay visible until new data arrives rather than the list going blank. I consider that acceptable, probably even nicer. The donor-specific donations page has the same clear-before-await pattern and needs the same reordering.

The filter uses `o.Causale?.Codice.ToLower()`, which guards only against a null `Causale`, not a null `Codice`. Adding `?.` on `Codice` lets the `?? ""` fallback apply. The causale search box on the donation edit page has the same weakness and should get the same treatment. A test should check that the filtered query does not throw when `Codice` is null. It should also check that two overlapping reloads leave a single copy of each item.